The comment over the list of sign-adjusted criteria in the leg tools says these values are adjusted "for PUTs". That reads as if only puts are affected, and it does not explain the sign convention: puts negative, calls positive. The comment should state that convention. Separately, the "DependLeg: entfernt" change line has stray indentation that should be fixed.

The array criteriaRequiringSignAdjustment lists "Delta", "Leg to Leg Strike Offset", "Leg to Leg Strike Offset Closest" and "Leg to Leg Strike MaxOffset maxPrice". The lookup uses needsSignAdjustment, which compares with OrdinalIgnoreCase. The comment above it says "require sign adjustment for PUTs". The code near it talks about adjustedValue2 and an auto_adjusted_sign computed after the flip, which suggests the value takes the sign that matches the option type. So the comment should describe that rule, negative for puts and positive for calls. The list itself and the matching logic stay the same. This only corrects documentation, so no behavior changes.

In the change-summary block, the clear_depend_leg line is indented one level deeper than the lines around it. I am aligning it with the others; its condition and its message text stay as they are. Neither edit changes behavior, so no new test is needed. The existing sign-adjustment tests, if there are any, should still pass unchanged.